The dashboard code-behind wraps values in conversions that do nothing: week-range dates that are already dates are converted to dates again before formatting, and the quarterly export redirect converts values to strings that string concatenation already handles. This noise makes the code harder to read. It should be simplified with no change in output or behaviour.

In the weekly deviation block, `fromdt_WT` and `todt_WT` are probably `DateTime` already, since `todt_WT` is assigned `endOfWeek` and the new form calls `ToString` with the session `MDateFormat` string. That makes the `Convert.ToDateTime` wrapping a no-op round trip, so I call `ToString` on the values directly. The format still comes from `Session["MDateFormat"]` through `Convert.ToString`, and I leave that alone because a null session entry should still give an empty format rather than throw.

In the quarterly export redirect, `FromDateQ` and `ToDateQ` are concatenated into the query string. C# concatenation already turns each operand into a string and treats null as empty, just as `Convert.ToString` does, so the wrapping adds nothing. A test should pin the redirect URL and the text in `txtFromdate3` and `txtFromdate4` for a known week and format, to show they are unchanged. The same kind of cleanup is happening in the policy config page and the `Dashboard` data class, so I keep this one equally narrow.